Several controls on RecordEditForm5 have names that start with "Get": GetStatusLabel, GetProfileLookUp, GetLookUp1, GetLookUp2, GetBrowseButton and GetClearButton. These read like method calls, so the form's initialisation, save and copy code is hard to follow. I want these controls named as what they are, with the same names used in every part of the partial class. Nothing on screen should change. The same lookups should show or hide under the same conditions, and the same buttons should enable and disable as they do now.

RecordEditForm5 is split across several partial-class files, and all of them refer to these controls. In the initialisation block, GetStatusLabel gets FormLauncher.CurrencyCode, and GetProfileLookUp is hidden when that text is empty. GetLookUp1 follows whether FormLauncher.CustomerCode has a value, and GetLookUp2 follows FormLauncher.CustomerName. In the Finally at the end of the load routine, UpdateButtonEnabled pairs RegionLookUp with GetBrowseButton and StatusLookUp with GetClearButton. The "Get" prefix suggests a getter or a function, which these controls are not. That is the only problem. Nothing here is broken at runtime.

I am renaming each control to its plain name: StatusLabel, ProfileLookUp, LookUp1, LookUp2, BrowseButton and ClearButton. The alternative is to wrap the old names in properties, but that would keep two names for one control, which is the confusion I want to remove. Because the class is partial, I have to rename every reference in the same pass. That includes the lists built from ValidateLookUpEdit results on save and copy, the code that assigns Items12(42) to Items12(44) back into the lookups, the region and status change handlers, and the Finally block after saving. The designer declarations probably need the same rename, and I still need to check them. I am leaving GetLabel4 alone in this pass.

The risk is a missed reference, which would fail to compile, or a field mixed up with another one. In the save and copy lists, the order LookUp1, LookUp2, ProfileLookUp must stay the same so that indexes 42, 43 and 44 still line up. To test, I build the project and open the form with CustomerCode, CustomerName and CurrencyCode each empty and then filled, and check that the right lookups are visible. I also round-trip a record to confirm the three lookup values survive, and toggle RegionLookUp and StatusLookUp to see BrowseButton and ClearButton enable and disable as before.